When the business type is "01" or "02", the financial market transaction type code is always forced to "00000998". For forward and swap products this throws away the code that was mapped for them from product and business type. As a result the currency pair list loads for the wrong code. Forward and swap should keep their own code under those business types, so that they get the right currency pairs.

When the business type changes, the property handler calls GetFnMkTnTpCd, which recomputes FnMkTnTpCd from the product and business type. It then calls BusinessTypeChange, and then loads the currency pair list with whatever FnMkTnTpCd ends up as. In BusinessTypeChange, both the "01" and "02" branches set FnMkTnTpCd to "00000998" without any condition. For products "02" and "03", which I take to be forward and swap, that overwrite discards the code GetFnMkTnTpCd just mapped. The PairCache lookup then returns the wrong pairs.

I will guard the assignment in each of the two branches so that it only runs when SelectProductType is neither "02" nor "03". The other effects in those branches stay as they are: SelectCurrency1Direction is cleared and IsUsed goes off. I am not moving the override into GetFnMkTnTpCd, because the existing order of calls is relied on and documented in the handler's comment. I will update that comment so it says the overwrite now depends on the product. The other business-type paths in BusinessTypeChange are out of scope. BusinessTypeChange may also be called from other places where FnMkTnTpCd was not freshly computed, so those callers still need a check. A test should cover business types "01" and "02" with products "02" and "03" and confirm the mapped code is kept. It should also confirm that other products still get "00000998".